The game's scripts clutter spawning and UI code with redundant casts, such as `(Transform)` and `as GameObject` around `Instantiate` calls and a `(float)` on a value that is already a float. Clean these up so the code reads plainly, with no change in behaviour.

In GameController, the player car and the night-level front lights are created with `Instantiate` and then cast explicitly to `Transform`. That cast is redundant because the generic `Instantiate` returns the same type as the object passed in. That holds only if `cars` and `frontLightsPrefab` are declared as `Transform`. I still need to check their declarations, because if either is typed as `Object` or `GameObject`, dropping the cast would fail to compile instead of being a no-op. The same applies to the wheel and floating-message prefabs in Wheels and GUIController, which need to be typed `GameObject`.

I'm dropping the casts and not adding `as` or type arguments, because the generic overload already returns the correct static type, so nothing at runtime changes. Alongside this I'm removing the `(float)` on `markPos` in ConfigBar and the needless temporary in `Scores.SetPlayer`. No new test is needed. A successful compile plus spawning a car on a night level to confirm the lights still attach is enough.